The settings form no longer compiles against the current sellaTia.TypeLib. Its four style pickers (selected object, just-edited object, region-to-connection line, point-to-connection line) still pass feature-type names to CreateNewGraphicObjectStyle that the enumFeatureType enumeration no longer has. Until this is fixed, the settings form blocks the build, and nobody can open the style dialog to adjust these highlight pens and brushes. The form should use the enumeration as it now stands. Area highlights should still get a region style with a pen and brush, and connection lines should still get a line style with only a pen.

In unEdFrmSettings, each of the four style-button handlers builds an unEdFrmStyle dialog. It sets TableName to an empty string and FeatureIndex to -1. It then asks unEdGraphicObject.CreateNewGraphicObjectStyle for a style and casts that style to the matching interface. The two area highlights (_mSelectedObjectPen/_mSelectedObjectBrush and _mJustEditedObjectPen/_mJustEditedObjectBrush) ask for FE_REGION and cast to IGraphicObjectRegionStyle. The two connection lines (_mRegionToConnectionPen and _mPointToConnectionPen) ask for FE_LINE and cast to IGraphicObjectEdgeStyle.

The problem is naming. enumFeatureType in sellaTia.TypeLib is now referenced elsewhere as Point, Edge and Region. Other callers are being brought in line with that: clsFeatureConnection, unEdFrmSubTypeEdit, unEdLayoutObject and the sewer import all move off older names such as LineFeature, eftPolyline, Polyline, Area and gftEditLine. Probably FE_REGION and FE_LINE no longer resolve either, so this file has to follow.

The mapping follows from what each handler does with the style. The area handlers set both Pen and Brush through IGraphicObjectRegionStyle, so they need Region. The connection handlers set only Pen through IGraphicObjectEdgeStyle, and the comment calls them line styles, so they need Edge. I keep the literal enum argument rather than getting the type from an existing style or from GetDefaultGraphicObjectType. There is no feature table here, since TableName is empty and FeatureIndex is -1, and a literal keeps each handler explicit. The cast is the real risk. If CreateNewGraphicObjectStyle maps a feature type to an unexpected concrete style, CType throws at runtime and nothing catches it at compile time.

Other places need a look too. CreateNewGraphicObjectStyle seems to be called elsewhere with enumGraphicObjectType values (unEdLayoutObject passes enumPolygon). I should check which overload or parameter type it actually takes with a feature type, so Region and Edge are not quietly converted to the wrong integer. The clsFeatureConnection condition now checks Edge twice, where PhotoLinkFeature used to be. That looks like a lost case worth flagging, but it is outside this file.

A test should open each of the four handlers' styles and check two things. For the two highlight buttons, the created style must cast to IGraphicObjectRegionStyle and keep the assigned pen and brush. For the two connection buttons, it must cast to IGraphicObjectEdgeStyle and keep the assigned pen. A full build of the solution confirms that no old enum names remain.